The host boots a world map that records which maps are unlocked, but the player has no window that shows this. There is no way to see the world map locations or to travel between them. We want a world map overview window with one icon per map that is a world map location. Each icon should look locked until its map is unlocked. Clicking an unlocked icon for another map should travel there and close the window.

During startup the host wires up the scene-loaded callback and the first map's level. It never creates a UI window for the world map. So nothing can be opened that lets the player see or travel to unlocked locations. I will build the window under UIBRoot, and only when that root exists. It will be a UICityMapManager whose WindowType is WorldMapOverview, so the window manager can find it with GetWindowByType. I will not hand-list maps. Instead I gather every MapGameData through ResourceManager.GetGameDataObjects and keep the ones that carry a WorldMapLocationComponent. That way new data maps show up with no code change.

For each kept map I create an inactive child GameObject named after its DebugName. I add a UIMultiSpriteImageButton and a UIWorldMapIcon to it, wire both, and set the icon's MapType. Only then do I activate the object, so the icon's startup logic runs with its map already known. The icon's own code probably handles the locked look and the current-map case, and it still needs a look.

The test should open the window and find exactly two icons. The town icon should be unlocked but not clickable, and the harbor icon should look disabled. After travelling to the harbor, its icon should be unlocked and the town icon enabled. Clicking the town icon should hide the window and load the town.